The policies controller in the support module is full of milestone tags such as "M1B.3", "M1B.4", "M1B.5" and "HITO M1B.4" in its comments, XML doc summaries and section banners. They record project planning history, not what the code does. To anyone reading the code later they mean nothing and get in the way. Please remove these milestone references from the controller's comments and doc summaries, and keep the actual descriptions of behaviour. Nothing at runtime should change: routes, policies, constants and logic stay exactly as they are.

Right now PolizasController carries milestone labels in several places. Trailing field comments mark _empresas with "M1B.3 scoping", _catalogo and _pdf with "M1B.4", and _config with "M1B.5 horas extra". The CfgHorasExtra constant has a trailing "M1B.5". Some doc summaries start with these tags: PuedeVerAsync's starts with "M1B.3:", GetConfig's with "M1B.5:", and the email-sending action's with "HITO M1B.4:". Catalogo's summary ends with "(M1B.4)". There is also a section banner that reads "M1B.4 — PDF, preview y verificación pública". None of this affects behaviour. It is leftover bookkeeping from the delivery plan.

The problem is readability. The labels point at a planning scheme that later readers won't have, and they push the useful description aside. "M1B.3: autoriza ver/operar..." reads worse than the plain sentence. So I strip the tag and keep the description, and I capitalise the first word wherever the summary now starts with it. That gives "Autoriza", "Configuración", "Envía", and the banner becomes "PDF, preview y verificación pública".

On the trailing comments I keep whatever still says something. "scoping" on _empresas and "horas extra" on _config describe what those fields are for, so they stay with the tag removed. On _catalogo, _pdf and the CfgHorasExtra constant the tag was the whole comment, so the comment goes. CfgHorasExtra already has a doc summary above it that explains the "true"/"false" storage and the false default, so nothing is lost. I could also rewrite or expand the comments, but that would go beyond the cleanup and make the change harder to review.

Edge cases are only textual. The XML doc summaries have to stay well formed so documentation generation still works. The string literal "Polizas.PermitirHorasExtra" must not be touched, because that key is how the setting is stored and read through _config.GetBoolAsync. Route templates like "api/config" and "api/{id:int}/enviar-correo", the Authorize policy "Crm.HelpDeskWrite", and the ValidateAntiForgeryToken attribute all stay exactly as they are. I edit only comment text, so the compiled output should be the same apart from the doc XML.

The same tags probably appear in other files, such as services, repositories, views or scripts for this module, since the task is about milestone references in general. I'll search the project for "M1B" and "HITO" and clean those the same way, checking each one to make sure it is a comment and not a string or identifier that something depends on. If any tag turns up inside a string literal or a configuration key, I leave it alone, because renaming it would change behaviour.

No new behaviour needs testing. The check is that the project builds and existing tests still pass unchanged. That should confirm GetConfig still reads "Polizas.PermitirHorasExtra" with a false default, and that the endpoint routes and authorization attributes are intact. A quick search afterwards for the milestone prefixes in this controller should return nothing.